When a state condition has no configured StateId, it reads the id from the trigger context only on its first evaluation. After that it keeps reusing that stale value. Each evaluation should read the current trigger's state id, so shared condition instances behave correctly across triggers.

Right now IsFulfilledBy checks whether StateId is negative, meaning none is configured. If so, it fetches the id from context.SourceWorkspace.TriggerActivityContext and assigns it back to the StateId property. After the first call StateId is no longer negative, so every later evaluation on the same instance skips the lookup and compares against whichever trigger came first. The fix is to copy StateId into a local, replace the local from the context when it is negative, and compare against the local in the Any predicate. A configured non-negative StateId then stays untouched, and the sentinel survives. I also need to correct the comment. The calculation that fills PrefabPath from the context has the same write-back problem. It gets the same treatment with a private mPrefabPath field, and that field is then passed to CreateVisualGameObjectVisualizationItem.

A test should evaluate one instance with no configured StateId against two contexts that carry different state ids. Each call must match its own context. It should also confirm that StateId is still negative afterwards, and that a configured id ignores the context.